The mail-sending component only works on Windows with the .NET runtime. On Mono/Linux, three things fail. The temp folder for zip attachments is hard-coded to c:\temp\, which does not exist there. SMTP authentication fails because the credentials are never picked up. Cancelling a send is reported as a normal completion. The component should build its attachments, authenticate and report cancellation correctly on both runtimes.

The class keeps `zipPath` as the literal `c:\temp\`, and that path only exists on Windows. Building it from `Path.GetTempPath()` plus a "temp" subfolder and `Path.DirectorySeparatorChar` gives a valid location on either platform. Anything that assumes the folder already exists probably needs a look. For credentials, the `CredentialCache` registers `SMTPUserInfo` only under the auth type "login". Mono's `SmtpClient` looks credentials up under "smtp", so it finds nothing. Registering the same credential under both keys keeps Windows behaviour unchanged, and it avoids branching on the runtime.

Cancellation is the subtle part. Under Mono, `SendAsyncCancel` apparently ends with a completion callback whose `e.Cancelled` is false. The send-completed handler then treats it as a finished mail. I can't fix what Mono reports, so I'll record intent on our side: `sendCancel` sets `mailState_` to `Cancel` before calling `SendAsyncCancel`. The handler then treats either `e.Cancelled` or an existing `Cancel` state as a cancellation. The edge case is a stale `Cancel` from an earlier send. Whether `mailState_` is reset before each new send still needs a look. A test should cancel a pending send and assert the final state is `Cancel`, not success.